When the machine already holds a valid, active registration, the main form still shows the activation area: the code box and the activate and try buttons. Meanwhile the deploy button and the period text do not reflect that state. An activated user should see the deploy button enabled, the paid period shown in the notice box, and no activation controls. Users who still need activation should keep seeing those controls.

The form-level branch of the visibility switch, the "form" case, tests `!isEnable` before entering the block that checks `machine.Active`. That reads backwards. The branch that lays out the form for an active machine runs only when the form is being disabled, so a machine that holds never gets its activation controls hidden. The simplest fix is to flip that condition to `isEnable`. I could restructure the switch or move the active check to the caller, but the rest of the block already describes the wanted layout. Only its guard is inverted, so a one-token change carries the least risk. I still need to check the other callers of this switch to confirm the flip does not disturb them.

For tests, I want a new fact. It stores a period from ten days ago to three months ahead with active set, then restarts. It asserts that no messages appear, that `b_Deploy` is enabled, and that `rt_pay` matches `TipsFactory().friendlyTips(from, to)`. It also asserts that `t_code`, `b_active` and `b_try` are hidden. The existing theory for rejected cases should also assert that those three controls stay visible, so the flip cannot hide them by mistake.